Two problems in enemy spawning and cleanup. The seventh enemy type never shows up, because the random pick never lands on it. And when two enemies fall behind the car in the same frame, only one is removed, so the other lingers. Both enemies should be handled correctly, and tests should guard against either coming back.

The spawner picks an enemy type with Random.Range(0, 6) in three places: numOfEnemy, numOfEnemy1 and numOfEnemycp. With int arguments the upper bound is excluded, so the index is 0..5 and the index-6 branch is dead. The existing comment already admits this. Raising all three bounds to 7 makes index 6 reachable. I'm widening the range rather than deleting the branch, because the seventh enemy is meant to appear.

The cleanup loop calls enemyArr.RemoveAt(i). That shifts the next element down into slot i, and the loop then skips it until the next frame. Using RemoveAt(i--) re-examines that slot. I'll also update both comments to match the new behaviour.

For tests, one test puts two enemies at lanes 1009 and 1012, z 100, moves the car to 120 and runs one frame. It then asserts that no enemies remain. Another test drives forward until an enemy named myEnemy7 at y 1.059613 appears. That relies on randomness over up to 300 steps, which is probably enough.